Several tests copy the server's seed and patch world.json themselves. One sets an ended raid ranking in which the player placed 3rd. Others reset the day's login bonus to untaken. This duplicates setup that the seed should hold. Tests should start from the plain seed instead, and still check that the ranking result is announced once on my page.

Right now this test calls GameHost.CopySeed and rewrites world.json so that "results" holds a single raid entry, rank 3. It then starts GameHost on that copy and calls LoginToMyPage. The seed now probably carries that ended raid ranking, so the test can use a plain GameHost() and note in a comment that the ranking comes from the seed. The risk is that LoginToMyPage now answers every start-up notice until the team-edit icon shows up. That includes tapping DidTapSkip on Dialog_AnnounceRankingResult, so the dialog this test looks for could be skipped before the test sees it.

So I switch this test to LogIn, which stops at my page before any notice is answered. Then AnswerNotices runs until Find<Dialog_AnnounceRankingResult>() is non-null. The condition is checked before anything is tapped, so the dialog survives to be asserted. The test should still pin down that the PGM_Rank label reads "3" and that the announcement appears only once.